After the bird respawns mid-run, it only flaps straight up and loses its forward speed, so the run stalls instead of going on. The respawn should send the bird upward and forward again at the normal forward speed, as in regular play.

In the respawn path, GameControl saves UserData, reactivates the map and calls Player.Respawn. That call gives the bird an upward velocity of 8.8, but the horizontal part of the velocity is probably left at whatever it was when the bird died, likely zero. The respawn test only checks the y component, so it never catches this. I plan to set the x velocity to Player.ForwardVelocity in GameControl, right after Player.Respawn, using SetX. I am not putting it inside Player.Respawn because that method may have other callers that expect a pure upward flap, which I still need to check.

The test should assert the full velocity vector, ForwardVelocity and 8.8. It should also pin the timing of the respawn grace layer: the layer is still 9 after 15 frames and back to 0 after another 15. The Play helper currently waits 16 frames before clicking, because buttons only answer half a second after the clock starts. The leaderboard tests now state that presses in the process's first half second are ignored, so I think that wait can go.